In the weather page code, the loop that picks which saved day's forecast to show counts with a counter named `x`. That name hides what it tracks. Rename it so the loop reads clearly as matching the page's `frame` number to a day, with no change in behaviour.

The loop walks `ModMain.savedWeathersOpen` and bumps a counter named `x` once per `OpenHoursCollection`. When the counter equals `frame`, it sets `PageTitle.Text` from `dateofday`, fills `tableItems`, attaches a `WeatherPageCurrentAdapter` to `myListView`, and returns. The comment above says `frame` picks the frame-th day collection, but the name `x` gives no hint that the counter tracks that index, so the check `frame == x` has to be worked out each time it is read. Calling it `day` makes the meaning plain.

This is a rename only. The start value of zero, the increment, and the equality check all stay the same. If `frame` is past the end of the list, nothing matches, and `tableItems` is left as the new empty list it was reset to before the loop. I could switch to a `for` loop or index into the list directly, but that would alter structure in what is meant to be a pure readability change. The counter is local, so no other code needs touching.